The countdown clock code casts values that already have the right type. totalTime is an int but is cast to int, and once to float and back. sec is an int but is cast to int again before dividing by 60. The clock works, but these casts make the arithmetic hard to read and hint at conversions that never happen. The code should be cleaned up so each expression shows only the types it really uses. The clock's fill, label text and tick behaviour must stay exactly the same.

Both UpdateTime-style methods take totalTime as an int and mSecs as a double. They compute remaining seconds as totalTime minus the floored elapsed seconds, with mSecs/1000 floored and cast to int. Along the way, totalTime is cast to int, and in the sec line it goes through float before the whole result is cast back to int. The minutes part also casts sec, already an int, to int. None of these casts changes the value. The float detour is the only one that could matter in principle, because float cannot hold every int exactly. For a game clock measured in seconds, though, totalTime is probably far below float's exact range. So removing the casts leaves the result unchanged while making the expressions honest. I am keeping the (int) on System.Math.Floor, because Floor returns a double and int minus double would not assign to sec.

The edge cases stay as they are. If mSecs goes past totalTime seconds, sec turns negative and the modulo formatting behaves as it does now. I am not changing that here. The fillAmount line already divides doubles, so it needs nothing. The same cleanup goes into UpdateTimeEx, so both paths stay the same. The score label elsewhere gets the same kind of tidy-up, dropping a string.Empty concatenation. A test should check that the label reads the same for samples such as 61500 ms of 90 s giving "0 : 29", and at 0 ms and at the full duration.